Many test methods in the city suite carry a leading code such as J7_, J8_, J9_, J10_, J13_, J19_, J20_, J40_ or J41_ in front of an otherwise descriptive name. These codes mean nothing to someone reading the tests or a failure report. They repeat across methods (two J8, two J10, two J41) and do not follow the order of the file. The names should describe only the behaviour each test checks, in the same style as the tests that already lack a prefix. Readers should not need a lookup table to follow the suite.

In this file the xUnit [Fact] methods have long descriptive names that read as a sentence, such as Story_TypesItsLines_AndTheLastClickGoesOnToCreateRole. Many of them also start with a J-number. Nothing in the file explains these numbers, and the reader gets nothing from them. Several are shared across methods: both CreateRole tests start with J8_, the player HUD test and the player info test both start with J10_, and both tutorial tests start with J41_. So the code does not even work as a unique key. The order is scattered too. J19 comes after J41, and the second J10 is the last test in the file. The descriptive part of each name already tells you which flow is under test, so the prefix only adds noise to test explorer output and failure lines.

The simplest fix is to strip the J-prefix and keep the rest of each name exactly as it is. I thought about renumbering the codes so they would be unique and in order. That would still leave a code with no meaning, and it would make the codes a thing to keep in sync. I also thought about moving the code into an xUnit Trait for grouping. Nothing the code itself shows tells me that anything filters on these codes, so adding metadata nobody uses is not worth it. Dropping the prefix is the smallest change, and it makes these names match the ones in the file that already have none.

The main risk is a clash once the prefixes are gone. In a C# class two methods with the same name and the same empty parameter list will not compile. So I check the stripped names pair by pair. The two CreateRole tests become CreateRole_ChoosesACardByTheRing_... and CreateRole_RefusesAnEmptyOrTooLongName_..., which differ. PlayerHud_ShowsThePlayer_... and PlayerInfo_CountsItsRedDots_... also differ. Tutorial_StartsANewPlayerAtTheSavedStage_... and Tutorial_IsOverForAPlayerOfLevelThree differ as well. I also need to make sure no stripped name matches a test that already exists in the file without a prefix. That is a quick scan of the class.

This is not only a problem in this file. The same J-codes appear in the login, card, equipment, battle and fight test files, in method names and in comments such as "J26:" or "---- J29:" above a group of tests. I want to clean all of them at once so the codebase is consistent and no half-kept scheme remains. In comments that start with the code, the prose after it should start with a capital letter once the code is gone. Method bodies, attributes, InlineData values and helper names stay the same. Only identifiers and comment text change.

A few things outside the source still need a check. A CI filter, a run script or a document might name tests by their full name or match on a "J" pattern. Any of those would silently stop matching, so a search for the old names across the repository is worthwhile before I finish.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the set of discovered tests is the same size as before, now under the new names. The Theory with its two InlineData cases should still expand into two runs. Every test should pass as it did before.